Assigning null to the TroubleReportingKind value and then reading it back throws an exception instead of returning null. The setter writes "TroubleReportingKind#" with nothing after the '#', and the getter cannot parse an empty name. A null set should round-trip to a null read.

The getter looks for the type name followed by '#' in RdfResource. When it finds it, the getter passes everything after that to Enum.Parse, ignoring case. The setter builds the string as type name plus '#' plus value. A null value becomes an empty string, so the stored resource ends right at the '#'. The getter then hands an empty string to Enum.Parse, which throws. That breaks the getter's documented contract that null means "nothing set".

I'll pull the suffix into a local and return null when it is empty. Otherwise I keep the existing Enum.Parse call. I'm not switching to TryParse. The comment states that a suffix that names no member throws, so I only narrow that rule to exclude the empty case. The setter stays as it is, and I'll update its comment to say the getter now reads the value back as null. A test should set null and expect null back. It should also check that a valid member still parses regardless of case, and that an unknown non-empty suffix still throws.